The card info view can show the wrong card. If it is first filled from a full card object and later set by table id and max-level flag, the status and parameter panels keep drawing the earlier card. Also, quick successive sets can leave an older card's half icon showing when a slow load finishes late. The view should always show the most recently set card.

Right now set(int card_table_id, bool is_max_lv) does not call clear(), so m_card_info from an earlier set stays in place. While it is non-null, updateStatus and updateParam keep drawing that old card and ignore the new table id. The table-id overload should own the view once it is called, so I null m_card_info at its start. I don't use clear() here because it probably resets more than this path wants, and the comment says that this overload skips it. I still need to check that updateStatus and updateParam draw correctly from m_card_csvdata and m_is_max_lv when m_card_info is null.

The half-icon load calls TextureMgr.loadCardIconAsync with no pending-load guard, so callbacks can finish out of order. I capture m_card_info before the request, and the callback applies its texture only if m_card_info is still that reference. A token or counter would work too, but comparing references needs no new state. A test should check that setting by table id after a full-info set shows the table card, and that a late callback for an earlier card does not overwrite the texture.